The chart series properties dialog saves a series with plot type None when "plot data as line" is unchecked, which is not the right default for the chart model. Unchecked series should save as the automatic plot type, so saved reports get a sensible default. The value-label handling for Radar charts also needs updating to match what the model now supports.

When the dialog saves, `ChartSerie.PlotType` is set to `PlotTypeEn.Line` if `cbAppearancePlotDataAsLine` is checked and to `PlotTypeEn.None` otherwise. The comment says only Column charts can check that box, so every other chart type gets None. The wanted default for a series that is not plotted as a line is `PlotTypeEn.Auto`, so I switch the fallback to Auto and fix the comment to match. This fits the wider work of aligning designer values with the chart model's enums, such as the `ShadingEnum.Real`, `ProjectionModeEnum.Orthographic` and `DrawingStyleEnum.Cube` changes in the 3D settings.

In the switch that sets `lblValuesValue1.Text = txtValueValue`, `ChartTypeEn.Radar` shares a case group with Column, Pie, Line and Area. I drop it from that group. That probably means Radar is no longer a member of `ChartTypeEn` or is labelled elsewhere, so I still need to check the enum. I also need to check whether code that loads a series maps an existing None plot type to the checkbox state correctly. A test should pin down that an unchecked box saves Auto and a checked box saves Line.